The CIllustrate plugin's forms use meaningless local names like text, text2, num, num2 and array. These names appear in the main form's constructor, in its location restore, in its image saving, in its load handler and in the add and edit handlers. The same names also appear in the edit-image and config forms. This makes it hard to tell whether a string is an INI path, a saved image path or a stored location, and hard to check logic such as the location fallback. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same.

In the main form, several methods use throwaway names. The constructor builds the per-node INI path into a variable called text. That path is the node file name with its extension changed to ini, placed in the story file's folder. frmInit reads the "Location" value from the "frmMain" section into text and splits it into array. It parses the parts into num and num2 and passes them to the Point given to base.Location. The image-saving code also calls its target path text, even though it is the path of the copy beside the story file. frmMain_Load uses text again for the plugin INI path under localApplicationDataPath. The add and edit handlers declare a local frmEditImage of type frmEditImage, so the variable has the same name as its class.

None of this is a functional bug. The cost is in reading. text means four different things across one file. num and num2 hide that they are the x and y coordinates. A local named the same as its type makes every later use unclear. The edit-image and config forms repeat the same patterns, so I want to rename them all together. That way one name means the same thing everywhere.

I keep this to renaming only. I could also pull the repeated localApplicationDataPath plus CIllustrate.ini construction into a shared helper. I could also make frmInit parse with int.TryParse. Either would change structure or control flow, though, and I want a change that can be checked by eye. The new names follow what each value holds. The per-node INI path becomes iniNodeFileName and the plugin INI path becomes iniFileName. The location value becomes location, its parts become positions, and the coordinates become x and y. The copy target becomes savedFileName, and the dialog instance becomes f. In the edit-image form, text2 becomes savedName, the drop array becomes files, and the drop result becomes fileName.

The edge cases I must keep are in frmInit. An empty location leaves both coordinates at 0. A value with one part sets x first, and then the second parse throws and is caught, so y stays 0. Any other parse failure is also swallowed and falls back to zero. The edit-image form's summary mentions num by name when it explains the single-part case, so that comment has to say x now or it will no longer match the code. Renaming inside each method cannot clash with fields such as ini, iniNode or pData. Naming the dialog local f also removes the confusion between type and variable.

Beyond this file, frmEditImage's frmInit, its check-image and drag-drop code, and frmConfig_Load need the same renames. That keeps the three forms consistent. Where text and text2 sat next to each other in the edit-image form, they become savedFileName and savedName. The iniNode["Image", fileName] key and the File.Copy overwrite flag stay the same.

Tests should pin down behaviour that must not move. Location values of "120,80", "120", an empty value and a malformed value should give (120,80), (120,0), (0,0) and (0,0). Saving an image should still copy it next to the story file only when the full source and target paths differ. The node INI should still record the image name under its file name.